Two crew flow bugs need fixing. When the server answers the unfilled-crew check with an empty body, the crew search controls stay enabled and the search input keeps its text. The crew piety cost can also be taken again on later refreshes of the crew view. The cost should be charged once per join, and an empty reply should be handled like a recognised one.

In the unfilled-crew coroutine, after a call with no error, the search controls are disabled and the input cleared only when ParseUnfilled accepts Call.text. An empty body probably fails that parse, so the UI stays in its searching state. I'll make an empty string (compared to string.Empty) also take that branch. I won't change ParseUnfilled itself, because its other callers and return meaning need a look first.

Further down, piety is subtracted when NeedToSubtractCost is set and civData["piety"].owned is at least CrewPietyRequirement. Nothing in that block resets the flag, so each later run of the routine can charge again. I'll clear NeedToSubtractCost right after that check, whether or not the subtraction happened, so a shortfall can't leave a charge pending. Tests should check that piety drops exactly once across repeated refreshes, and that an empty reply disables both buttons and clears CrewSearchInput.